When an admin edits an existing informal (self-directed) course association, the category they pick is ignored. Only position type, leadership level, performance contribution and competency are saved. The row stays under its old header. The chosen category should be saved along with the other values, so an informal course can be moved to a different category.

Today UpdateInformalCourse takes the course id plus position type, leadership level, performance contribution and competency. Its UPDATE on InformalCourses writes only CompetencyTypeId, CompetencyLevelId, PerformanceContributionId and CompetencyId. InformalCourseHeaderId is never touched, so whatever the admin selects in rcbCategories during an edit is dropped. The insert path already takes informalCourseHeaderId, so the update simply never got it. I'll add an informalCourseHeaderId parameter and set that column in the same statement. I'm extending this method rather than writing a separate one, so the whole edit stays a single write. I leave the other overload, which takes sortOrder and a flag, alone, because it serves a different purpose.

The admin page's update branch then has to pass Convert.ToInt32(rcbCategories.SelectedValue). That means the category combo needs a valid value in the informal branch, and I should check whether it is validated there. I'll also fix the comment that says only four fields are saved. A test should edit an informal row, choose category 3, and assert that the InformalCourses row for that course now has InformalCourseHeaderId = 3.